Generated 837P files put the rendering provider's taxonomy code in a REF segment with "PE"/"PXC" values. The taxonomy belongs in a PRV segment. The state license REF also uses the qualifier "OB", written with the letter O, where the qualifier is "0B" with a zero. Receivers will likely reject or misread both. The taxonomy should go out as a PRV segment and the license as a REF with "0B". Neither segment should appear when its value is blank.

Right now the rendering provider mapping builds one REF list whenever either the taxonomy or the state license is present. The taxonomy goes into that list as a SegmentREF carrying "PE", "PXC" and the code, and the license follows as a SegmentREF with DE_1 set to "OB". That data shape is the provider-taxonomy PRV segment, so a REF reference qualifier of "PE" is meaningless. The license qualifier "OB", spelled with the letter O, is probably a typo for "0B". The comment saying taxonomy always comes before the license only reflects this wrong placement.

I'll split the two values. When the taxonomy is non-empty, the loop's PRV gets a SegmentPRV with Include set and "PE", "PXC" and the taxonomy in DE_1 to DE_3. The REF list is created only when the state license is non-empty, and it holds a single "0B" entry. I could keep the combined condition and simply swap the taxonomy entry's type, but the taxonomy no longer belongs in the REF list at all. Keeping the combined condition would leave an empty REF list whenever only the taxonomy is set. Separate conditions keep the existing rule that the list stays null when nothing goes into it.

I still need to confirm that the loop type has a PRV property and that its build emits PRV in the correct place relative to NM1 and REF. If the loop's definition marks PRV as a fixed or required segment, that needs a look too. Tests should cover four cases: taxonomy only gives a PRV and a null REF, license only gives a single "0B" REF and no PRV, both gives both, and neither gives neither.